The shared core behind the WPF app has had its vocabulary reworked: several enum members and members of the catalog, restore-point, restart and activity types now use different names. The tweaks screen still refers to the old names, so it no longer builds, and an unqualified MessageBox has become ambiguous with another type of the same name. The screen should build again and keep working exactly as before: same French texts, same confirmation dialogs, same catalog loading, restore-point fallback, restart hint and activity log entries. Only the names it uses should follow the core.

The tweaks view model leans on the core in a handful of places. On load it shows cached rows, then, if `_catalog.IsLoaded` is false, it sets `IsCatalogLoading` and awaits `_catalog.RefreshAsync()`. When it applies tweaks it asks for confirmation through a WPF-UI `MessageBox`. If restore-point creation is refused, it offers to continue without one by calling `_engine.ApplyAsync` again with `RestorePointPolicy.Off`. It builds a restart hint by switching on `RestartRequirement.Computer`, `FullSignOut` and `Explorer`. It logs the restore point under `ActivityCategory.Safety`. `IsLoaded`, `Off`, `Computer`, `FullSignOut` and `Safety` have changed in the core, so the file stops compiling.

The mapping is mechanical. `RestorePointPolicy.Off` becomes `None`. `Computer` becomes `Reboot` and `FullSignOut` becomes `SignOut`, and each keeps the same French sentence. `ActivityCategory.Safety` becomes `RestorePoint`, which actually fits this log entry better than the old name did. The catalog no longer exposes `IsLoaded`. It exposes a `Level`, and "not loaded yet" is probably expressed as `Level is null`. I'll use that test so the refresh still runs only when nothing has been loaded. I still need to check the catalog type to confirm that a null `Level` really means "no data yet" and not something like "loaded but empty". If it meant the latter, the loading spinner could get stuck or the refresh could be skipped.

The `MessageBox` problem is different. Some other `MessageBox` is now visible alongside `Wpf.Ui.Controls.MessageBox`, most likely the System.Windows one brought in by a using or project setting elsewhere. `MessageBoxResult` collides in the same way. I could add a using alias at the top of the file, but the sibling view models (drivers, cleanup) are being fixed by writing `Wpf.Ui.Controls.MessageBox` and `Wpf.Ui.Controls.MessageBoxResult` out in full. Doing the same here keeps the files consistent and makes each dialog's origin obvious where it is used. I'll qualify all four constructions: the expert confirmation, the normal confirmation, the restore-point fallback and the undo-all prompt. I'll also qualify each comparison against `MessageBoxResult.Primary`. If I missed one, the compiler would still reject the file, or, worse, the code could compare against the wrong enum.

I must not change anything else. The `Rows.Where(r => r.IsSelected && r.CanSelect)` snapshot, the dialog texts and buttons, `IsBusy = false` before the fallback prompt, and the `Report(result, selected)` call all stay the same. The restart switch still takes the maximum `RestartRequirement?` over the applied tweaks. That relies on the enum's numeric order being Explorer below SignOut below Reboot. I should check that the reworked enum keeps that order, because a rename that also reorders members would silently pick the wrong hint.

Other files need the same treatment. The drivers, cleanup and browsers view models are being renamed in step: driver statuses, category availability, hosts entry kinds, extension origin, activity categories and the vendor site's `Url`. The remaining callers of these enums in the app probably need the same pass. A project-wide build will reveal them.

For tests, I'd pin down that loading calls `RefreshAsync` exactly once when the catalog's `Level` is null and not at all when it is set. I'd also check that the restart hint text for `Reboot`, `SignOut` and `Explorer` matches the current sentences, and that the refused restore point retries with `RestorePointPolicy.None`. A test on `Report` should confirm the log entry goes under `ActivityCategory.RestorePoint` only when `RestorePointCreated` is true.